The UI test helper handles only one test per process. Each test runs on a fresh STA thread. Under Mono the WinForms synchronization context stays bound to the first UI thread, so a second test in the same run misbehaves.

The helper also answers every message box with OK. A test therefore cannot check a Yes/No confirmation, such as the editor asking before it closes, and cannot fill in a file dialog.

I want tests for every window the main window opens to run together in one run. They should be able to choose the reply to confirmations, fill file dialogs, and get the full failure trace.

Today `Ejecutar` creates a new STA thread for each call. On that thread it starts a 50 ms WinForms timer that closes message boxes, runs the body, and then disposes every open form before the caller joins the thread. Each `MessageBoxForm` is answered with `DialogResult.OK`, and its text is read by reflection into `Mensajes`. If the body throws, only the exception's message is rethrown, so the stack trace is lost.

The root problem is the thread per test. Mono's WinForms keeps its synchronization context tied to the first thread that ran UI code. Anything that posts back through that context from a later test's thread lands on a dead thread. The program itself has a single UI thread, so the tests should also have one. I'll start one background STA thread lazily. It drains a blocking collection of actions, and `Ejecutar` queues the test body onto it and waits on an event. Because the thread is marked background, it won't keep the test process alive. I considered resetting Mono's context between tests, but that relies on internals. A single shared thread mirrors how the program really runs.

The splash screen needs care. `SplashForm` runs on its own thread through `Application.Run`, and `ShowSplashScreen` now waits until the splash has been shown. That makes it appear in `Application.OpenForms`, where a page that finishes loading at once can find and close it. The cleanup loop must skip the splash, because disposing it from our UI thread would reach across threads. After the body, I'll pump with `Esperar` until no splash remains, so the next test doesn't start with a stale one. Because `Esperar` probably fails when its time limit runs out, a splash that never closes will fail the test instead of leaking into later ones.

For dialogs, the reply becomes a static `Respuesta` that each test can set, and `CerrarMensajes` uses it in place of OK. File dialogs get a one-shot `Dialogo` callback. On each tick, the first modal form that is not a `MessageBoxForm` is handed to the callback. I clear the field before invoking it, so a tick that fires while the callback runs doesn't fill the same dialog twice. `Mensajes`, `Respuesta` and `Dialogo` are reset at the start of every `Ejecutar`, so one test's settings can't leak into the next. A recursive `Todos` helper lets tests find controls nested inside panels. On failure I'll rethrow with `ToString()` so the inner trace from the UI thread shows up in the runner.

One edge case remains. The state is static and there is a single consumer thread, so tests that call `Ejecutar` must not overlap. Test parallelism across classes probably still needs a look. The splash change in the other file goes with this one: without its wait, the splash may not be registered yet when the page completes.

The new window tests should cover the behaviour. Each panel button should open its window showing the expected page. When closing the editor, answering No should keep it open and answering Yes should close it, and both cases should record exactly the one confirmation message. Running all of these in one process also checks the shared-thread fix, because under the old helper the second test would fail.